The desktop windows no longer build against the current core model and data-access layer. Enum members, named parameters and namespaces they refer to have been renamed or dropped. The person registration window is one of them: it still uses the accented person-type members, an old named argument on the works listing, a validation namespace it no longer needs, and the old notification status. The window should compile again and behave as before. That means CPF/CNPJ-dependent labels and the Sefaz lookup only for legal entities, creating a default works record for a new client, and the supervisor release prompt for notifications still awaiting a decision.

This window's code-behind refers to names the model no longer has. `TipoPessoa.Física` and `TipoPessoa.Jurídica` are now the unaccented `Fisica` and `Juridica`. `ObraDal.Listar` takes the person as `pessoa:` rather than `PessoaSelecionada:`. The `using Lorlaren.UI.Validation` directive is unused here, and the namespace probably no longer exists, so it goes. The sibling windows are getting the same kind of realignment, such as `FaturaTipo.ContasPagar`, `DfeModelo.NFCe` and `NivelAcessoBll` constants. So I am matching names, not changing logic. I could add shims or aliases in the model, but that would keep two spellings alive. Renaming at the call sites is cleaner.

The notification check needs the most thought. After reloading the notification through `NotificacaoDal.Carregar`, the handler only opens `ChildLiberacao` when the status is still awaiting the supervisor. It currently compares against `StatusNotificacao.Enviada`. In the current model that waiting state is probably `Pendente`, so I compare against that. Before settling on it I should confirm which member means "sent, not yet answered". If I pick the wrong one, the prompt either never shows or reappears for notifications already handled. The comment just above still says "no longer Enviada", so I want to reword it to match.

Behaviour should otherwise be unchanged. For a CPF the Sefaz command is still cancelled quietly. The labels still switch between Cnpj/CPF, IE/RG and Razão Social/Nome Completo, with the F2 hint only for a legal entity. For a client, a works record is still created only when `Listar` returns nothing for that person. I'll rebuild the whole desktop project, because other windows get the same renames and the build is the first check. Beyond that, tests should cover four things. The labels flip with `TipoPessoa`. The Sefaz lookup is cancelled for a natural person. A default works record appears once for a client with no works records and not for one that already has some. The release dialog opens only for a notification still in the waiting state after the reload.